Several comments in the island manager still talk about NUM_ISLANDS. The code they describe actually uses Enums.eIsland.COUNT for the island count. This covers the notes on the resource path dictionary, the instance array, the activation loop, and the wrap-around arithmetic for title screen navigation. A reader who goes looking for NUM_ISLANDS will be confused or misled about where the bound comes from. The comments should name the value the code really uses, so the documentation and the code agree. Behaviour must not change.

Right now the logic in cIslandManager takes its bound from (int)Enums.eIsland.COUNT in three places: the loop that deactivates every preloaded island except the selected one, MoveToNextTitleScreenIsland, and MoveToPreviousTitleScreenIsland. The comments around that logic still say NUM_ISLANDS. The summary on m_ResourcePath says a path must exist for every index below NUM_ISLANDS. The summary on m_IslandInstances says the five-slot array must be at least NUM_ISLANDS long. The loop comment says the enum is ordered from 0 to NUM_ISLANDS-1. The two navigation comments explain adding NUM_ISLANDS before the modulo.

The mismatch is only in the text. The expressions already use eIsland.COUNT, so the comments point at a name the code does not use at this point. Whether NUM_ISLANDS still exists anywhere else in the project still needs a look. Either way, the comments should describe the code beside them. I considered the opposite fix, bringing back a NUM_ISLANDS constant so the comments become true. That would add a second source for the same number, which could drift from the enum. Updating the wording to eIsland.COUNT is simpler and keeps one authority.

I leave the worked examples as they are: (4+5+1)%5 = 0 and (0+5-1)%5 = 4. They assume five islands, which matches the fixed array size of 5 in the m_IslandInstances comment. If COUNT ever changes, those numbers and the array size will need revisiting. That is outside this edit. I am also not touching the existing wording that a missing key "throws in Awake", since I am only renaming the bound here.

No executable code changes, so there is nothing new for a test to exercise. A sensible check is simply that the file still compiles. A search for NUM_ISLANDS elsewhere would be worthwhile, in case other comments or code carry the same stale name.